The ribbon wrapper class that holds two native reactors calls a cleanup routine when it is disposed, but that routine does not exist, so the project does not build and the reactors are never freed. Disposal should release both reactors exactly once.

When this class is torn down, a code path ends in a call to Destroy(), and Dispose() follows it. No Destroy exists in the class, so the call does not compile. The intent is clear from the fields: the object owns two native pointers, m_reactor and m_statesReactor. I am adding a private unsafe Destroy that frees each one through Module1.delete and then sets the field to null. A separate private routine keeps the freeing in one place, which fits the call site that already exists.

Nulling each pointer after the delete matters because Destroy can run more than once, for example from Dispose and again later. A second call then passes null to Module1.delete instead of a dangling pointer. That is probably a no-op, but I still need to confirm how Module1.delete treats null. I am also dropping the DatabaseServices, Filters and Windows.Data usings, which look unused here, and the build has to confirm that. A test should check three things: after disposal both fields are null, disposing twice does not fault, and both reactors are actually released.